Tests that need to reach the next level currently depend on tapping the marked king bug. That ties unrelated tests to one mechanic, and the visibility probe can miss partly covered targets. I want a shared way to finish a level and continue, plus more reliable tap-point finding.

Today the base class `OyunTesti` has `BolumuBitir`, which keeps tapping plain bugs until `LevelPaneli` shows. Each test that wants level 2 goes through the helper `KralBocekleBolumAtla` in the test class. That helper taps the enemy whose `olunceBolumAtlanacakMi` is set and then presses `OyunYonetimi.Devam`. So the bonus, bomb and round-trip tests all fail if that special bug does not appear or behaves differently. I'll add a protected `BolumAtla` in the base: it calls `BolumuBitir` and then presses Devam, which is the normal path any player takes. The king-bug test keeps its own tap and checks that the panel is active and reads "Next Level : 2". Tests that only borrowed the shortcut switch to `BolumAtla` or drop the level jump.

Finishing a level through ordinary taps means many more taps. `Gorunen` only probes offsets of 0 and ±0.45, so a bug partly hidden behind another collider can return null. Adding ±0.25 to a shared `Adimlar` array gives a finer grid, with the center still tried first. Tests should show `BolumAtla` arriving at level 2 without help from the king bug.